Several classes in the concrete code-checking library carry interop clutter that does nothing for managed callers. This includes MarshalAs attributes on plain bool parameters and returns, HandleProcessCorruptedStateExceptions on Dispose overloads, and an opaque A_0 parameter name. Strip it so the managed API reads like ordinary C#, with no change in behaviour.

Today solveResistanceM_ marks its resultAsPositive flag with MarshalAs(UnmanagedType.U1), and Dispose takes a bool named A_0, also marked U1, with HandleProcessCorruptedStateExceptions on top. Both methods are managed-to-managed, so the marshalling hint never applies. The corrupted-state attribute is not something a Dispose that just calls ReleaseNative should carry, and newer runtimes probably ignore it anyway. The name A_0 hides what the flag means. I'll rename it to disposing, the conventional name for this pattern. Dropping the attributes lets me remove the System.Runtime.InteropServices and System.Runtime.ExceptionServices usings here, but I must check that nothing else in the file still needs them. System.Security stays.

The same cleanup belongs in the sibling classes: their Dispose overloads, isClockwiseOrientation, MoveNext and the rebar Equals override all carry the same noise. Renaming a parameter can break callers that use named arguments, so I'll look for any Dispose(A_0: ...) call first. A test should confirm that dispose still frees the native section on both the true and false paths, and that the moment solve is unchanged.